When a BIM 360 request fails to download, browsing hubs, projects, folders or folder contents throws a null-reference error rather than just showing nothing for that level. A failed fetch should leave the view empty for that level and not crash the import browser.

Right now GetSortedData and GetSortedContents in Bim360Api await GetData and then read group.Count straight away. When a download fails, GetData yields a null group, so the exception comes up from inside the API. On the controller side, SetHubs, SetProjects, SetTopFolders and SetFolderContents each run a foreach over their argument with no guard. So if I only stop the API from throwing and let it return null, the crash simply moves into those loops.

I'll handle it in two places. First, the two sorting helpers return null as soon as the fetched group is null, and GetSortedData's comment is updated to match. Second, each of the four controller setters returns early on null. I'm choosing this over substituting an empty collection because Hubs, Projects, Folders and Contents are BaseGroup types, and I'd rather not guess how to construct them. An early return also just leaves the view untouched for that level. A test should give a null result at each level and check that no exception is thrown and nothing is added.